The request builders in the ebus client give their JSON fragment buffers vague names like requestJSON1. Several of them build JSON the same way, so these names make the code harder to follow. Each buffer should be renamed after what it holds. Behaviour and output must not change.

This builder serializes dicRequest with JSON.WriteDictionary. It then builds a second string, requestJSON1. When dicSplitAccInfo has entries, that string gets a SplitAccInfoItems member from JSON.WriteDictionarys. A closing brace is always appended, and the result is added to requestJSON. The name requestJSON1 reads like a second copy of the request, not like the optional split-items tail. I'll rename it to splitJSON. The sibling builders get the same treatment with itemsJSON, orderJSON, orderinfomsg and sRequestJSON, plus a few other local variables elsewhere, so the code reads consistently across the project.

This is a rename only. The string concatenation stays, and so do the conditional on dicSplitAccInfo.Count and the brace placement. The brace has to stay after the optional array so the array remains inside the same object. A test should pin the exact output in two cases: no split items, which gives the request fields plus "}", and one or more split items. The result should match what the code produces before the rename.